The binary-equality extension method `IsBinaryEqualTo` uses names that are hard to read: `obj1`, `binF`, `b` and `b1`. This makes the method harder to review and maintain. The parameter name also shows up in the XML docs and in named-argument calls. The code should be tidied to use descriptive names. Its behaviour must stay exactly the same, including null handling, the serialization context and the byte-by-byte comparison.

Right now `IsBinaryEqualTo` takes `obj` and `obj1`. If either is null, it returns true only when both are null. Otherwise it serializes both into one `MemoryStream` with a `BinaryFormatter` built on a Clone `StreamingContext`. After copying the first object's bytes it calls `SetLength(0)`, then serializes the second object. The resulting arrays are compared first by length and then byte by byte. The logic is fine, but the names carry no meaning. I'll rename `obj1` to `other`, `binF` to `formatter`, `b` to `bytes` and `b1` to `otherBytes`. I'm keeping `obj`, because it is the `this` receiver and reads naturally.

This is purely a rename, so I'm not touching the control flow, the null check, the stream reset or the loop bounds. The XML `<param>` tag has to change along with the parameter so the docs stay accurate. Renaming a public parameter breaks any caller that passes it by name as `obj1:`, so call sites probably need a search. Positional calls are unaffected. The existing tests should keep passing unchanged, and they ought to pin down the current behaviour: two nulls compare equal, one null against a non-null compares unequal, equal graphs compare equal, and graphs that differ, including ones with different serialized lengths, compare unequal. This is the same kind of cleanup going on in the transform extensions.